When the runtime working area's tag grid is read again, for example because the view re-reads SelectedElementTagsGrid, the grid built by the earlier read is not disposed. Its rows stay subscribed to the tags and keep reacting to value changes. They leak and do work nobody sees. Only the grid the view currently shows should follow the tags. When the working area itself is disposed, that last grid should be released as well.

Right now the SelectedElementTagsGrid getter builds a new GridTagsViewModel on every read when the selected elements are all BaseObjectViewModel. It overwrites _selectedElementTagsGrid without disposing the old one. Only the branch that returns null disposes it. Disposing() releases only the device list and the general log. So each read leaves an orphaned grid whose row view models still listen to PropertyChanged on the tags. Caching the grid would change what the view gets. The simpler fix keeps the rebuild: dispose the previous grid before replacing it, and also dispose _selectedElementTagsGrid and _logMessagesAlert in Disposing(). Related disposal gaps elsewhere, such as tree objects disposing their children and the plugin view disposing its tree nodes, get the same treatment.

The test builds a Modbus device with one tag and constructs the working area with a TagObjectViewModel for that tag. It reads the grid twice, taking Tags[0] each time, and subscribes to PropertyChanged on both rows. It then sets the tag's value. It must assert that only the row from the second read raises, so the first row is really detached. Then it disposes the area.